The SyncState enum carries dozens of alias names for its three states, such as Synced, NotSynced, Updated, add, NEW, sinc_new and Do_nothing. Each screen uses its own words, which makes the code hard to read and search. Every screen should use the canonical Sync, Update and Insert names, and the aliases should go away.

This harvest screen uses the aliases. The delete checkboxes for inserted harvests are marked NotSynced. In the StringElement loop, records that are neither inserted nor updated get Synced, inserted ones get NotSynced and updated ones get Updated. Each alias maps to an underlying member (NotSynced to Insert, Synced to Sync, Updated to Update), so the displayed state is the same whichever name is used. The only problem is that every screen picked different words for the same thing. Once the enum is reduced to Sync, Update, Insert and None, every alias reference stops compiling, so each one has to be renamed to its canonical member.

I am not adding a mapping layer or keeping any aliases. The values are identical, so a plain rename changes no behaviour. The other operation and observation screens need the same rename. I'll also search the project for any remaining alias names, including ones qualified with FMProMobileLibrairie. A clean build confirms nothing is missed. A quick check that inserted, updated and synced rows still show the same indicators is enough.